Across the scene and entity scripts, calls to Unity's Instantiate still wrap their result in explicit GameObject casts, or use "as GameObject", even though the generic overload already returns the right type. A few other spots also carry redundant conversions. These add noise and IDE warnings. They should be cleaned up with no change in behaviour.

In EntityController, the loop over list_MyWantedEntities clones each entity's gameObject with Instantiate and casts the result to GameObject. Because item.gameObject is already a GameObject, the compiler picks the generic Instantiate<T> overload, which returns GameObject. That makes the cast a no-op. The same redundant pattern appears in Scene8, Scene8_Table, Scene8_Podnos, Scene10, Scene12, Scene2 and EntityPlayer. Some of those use "as GameObject" on an Instantiate of a Resources.Load<GameObject> result. Scene10 also has a needless Animator cast, and Scene12 calls ToString on a string.

I'm only dropping the casts, not restructuring the calls. The generic overload gives the same object, so behaviour is unchanged. The follow-up calls on go stay as they are: SetActive, disabling the Collider2D, and parenting to CloudEntityPos. There's one thing to confirm in each file. Every source argument must be typed as GameObject and not as Object. Otherwise removing the cast would stop the code compiling rather than just change nothing. Compiling is enough of a check here. Optionally, a play-mode check that cloud entities still appear parented and inactive when goCloud is hidden.